The AVT reader in FileTypeAVT writes characters into the screen grid through an explicit `.Item` call on each row. I want those writes to use plain indexing, so the code does not depend on the row's collection type. The AVT output must stay exactly the same, since new rule tests expect AVT detection to keep working.

When the AVT parser places a character, it writes `Screen.Item(Ypos).Item(XPos)`. There are two such writes. One handles the "-1" marker, which writes a space (32) with the current colours. The other handles an ordinary single-character `sChar`, which writes `Asc(sChar)`. The "-2" case does nothing, and "-3" only clears `bGoRight`. The second `.Item` names the row's `Item` member directly. That is probably the default indexer, but it ties the code to the row being a type that has that member. Writing `Screen.Item(Ypos)(XPos)` only needs the row to be indexable, and it keeps the same meaning when `Item` is the default property.

This is meant to be a behaviour-neutral edit. The `ScreenChar` arguments, the `CByte(ForeColor + Bold)` cast and the branching stay as they are. I should probably check the rest of the file and the other renderers for the same `.Item(...).Item(...)` pattern. I should also confirm what the rows of `Screen` actually are. No new test is needed for this edit itself. The new rule tests cover AVT detection, which should pass unchanged.